The browse windows that iBrows_180_250 opens for PKWiU, InWyp, tran and KBranz are plain read-only grids. They do not work like the other browse forms in the collection. You can list the rows and close with Esc, and that is all. You cannot edit, insert or delete a row, the window ignores the mode it was opened in, and it does not look or size like its siblings. These windows should behave and look like every other browse form in the collection, so that users get the same keys, modes and editing wherever they browse a table.

Today Browse_PKWiU is a bare Form holding a DataGridView with three text columns: FenviVo, WyrCen and PKWiU. Its own ViewRefresh clears the grid and reinitialises the source, then pulls rows through DataInitialize until that returns false. Run builds an ExecutionControl with 'Q' and shows the form as a dialog. ProcessKeys drains the keyboard buffer. It reacts only to EventViewRefresh, and to Esc, Exit or Close, which shut the form. Terminate, OnClosed and CloseForm do bookkeeping by hand. The grid is marked ReadOnly, and nothing writes back to tablePKWiU. Whatever mode the caller wants, the window stays a query-only list.

The other browse forms of the collection derive from BrowseTask and sit on a generated table control. The base class probably owns the run loop, key handling, mode switching and record navigation, and asks the subclass only for data-specific pieces. That is why this form feels different: it rebuilds a small part of that machinery and leaves out the rest. I could add editing, insert, delete and mode handling to the grid, but then each of these four forms would carry its own copy of that logic and still drift from the shared behaviour. So I'll make Browse_PKWiU a BrowseTask and give it a Browse_PKWiUTable as TableControl. Source will return DataSourcetablePKWiU. I'll register the three fields on a FieldStack bound to the form and set the table control's parentTask back to the form. The hand-written Run, ProcessKeys, Terminate, OnClosed, CloseForm and ViewRefresh go away. I still need to check that BrowseTask supplies everything they did, in particular closing on Esc and refresh.

DataInitialize becomes the public override and changes meaning. It first resets the identity. In create mode on row 0 it does not read the source. It fills blank values instead: empty strings for the two SY_asortymentu_Z fields and 0 for wyroznik_ceny_Z. It also returns true, so the new-record line shows. In every other case it returns false when the source is null or HasRow fails, and otherwise reads identity and the three fields. The old explicit RowNumber < 0 check and the write to executionControl.CurrentDataRow go away. The base class probably tracks the current row, but that needs confirming. InitDatabase becomes a protected override and first calls executionControl.RestoreCurrentMode(), so re-entering the source keeps the mode the form was in. IsDirty, ResetDirty, UpdateRecord, InsertRecord and DeleteRecord hand off to tablePKWiU. ReleaseSource drops the data source and resets the identity, so a stale row is not carried over.

Layout moves into InitializeComponent. The table control sits at (5, 13), and AddParkControls(5) adds the controls the base class expects. The client width is the control's width plus 10, capped at 1000. The height is the control's height plus 26. The border is sizable, the form is kept off the taskbar, and the title reads "Browse - PKWiU". The parameterless constructor goes, so I'll check that every caller uses Provide(parentControl) or passes a parent. The table now has to be written as LannoDex.TablePKWiU, because the using LannoDex directive goes and the usings now sit outside the namespace.

The same rework applies to Browse_InWyp, Browse_tran and Browse_KBranz, each with its own table control class and its full list of field registrations. Each also needs its own blank values for create mode. Each table control class still has to exist and match the fields registered here.

A test should open Browse_PKWiU in query mode and check that the rows appear in key order and that Esc closes the form. In create mode, row 0 should come back as one blank record without touching the source. Editing a field should make IsDirty report true, and saving should call Update. Insert and delete should reach the table. After ReleaseSource, a further DataInitialize should return false. A very wide table control should still give a client width of no more than 1000.